The cleaner command tests only check progress in the failure path, and even there they check just the maximum. The test that cleans a temp folder never confirms that progress reaches the view model. Both tests should confirm that the view model gets the expected progress maximum and value once the dispatcher has run its queued work. That way a break in progress reporting gets caught.

The failure test currently sleeps, pushes a DispatcherFrame with a Background-priority callback that stops the frame, and records the exception thrown while the frame runs. That exception is expected to mention PresentationFramework, because the error handler shows a message box. After that it checks only ProgressMaximum equals 1. The success test waits until the temp directory is empty and still exists, but it never runs the dispatcher. So progress updates that are marshalled to the view model are never processed or asserted there. I want to move the frame-pumping code into a private static helper, RunQueuedCallbacks, that returns the recorded exception, and call it from both tests.

In the success test, completion shuts the application down, which also needs WPF. So I expect a PresentationFramework exception there too. I sleep first so that progress is queued before I pump. Because Record.Exception stops at the first failing callback, I need to assert the progress values are already in place. That means the progress callbacks must run before the shutdown callback. Probably they are queued at equal or higher priority. I assert ProgressMaximum and ProgressValue both equal 5 for the five-entry case. In the failure test I add ProgressValue equals 0 next to the existing maximum of 1. Calling ToString on the result replaces the explicit NotNull check, since a null would throw anyway.